The JPEG parser exposes the number of colour components in a frame under the name `CloseConfig`. That name says nothing about what the value is. The image code reads it in several places that matter: inverting Adobe-marked four-component images, sizing the Decode array, and choosing the colour space. Anyone reading those branches has to look up the parser to learn that it is a component count. I want the property to plainly name what it holds, so this code reads correctly at a glance and is harder to misuse. Image output must stay exactly the same.

The parser's frame-header handling reads the byte at `segment + 5` into `CloseConfig`. It then uses that value to size the `components` array and to loop over each component entry, so the value is the component count. The graphics code depends on it in two nearly identical JPEG setup paths. In each one it sets the Decode pair to 1 0 when `HasAdobeMarker` is true and the count is 4. It adds one min/max pair per component, so CMYK gives eight numbers. It also switches on the count to pick the colour space, with 1 mapping to `PdfGrayColorSpace`. The logic is right, but the name hides its meaning.

I'm renaming the property to `ComponentCount` rather than adding a second, well-named accessor beside it. A parallel property would leave two names for one value, and the old one would keep drawing new callers. The property is `internal` with a private setter, so the rename is contained to the assembly. I still need to search the whole project for any remaining `CloseConfig` references, including tests, because they must all move with it. Other names nearby are also unclear, such as `FormatFunction` feeding `Height` and `Exit` probably holding the width. I'm leaving those for a separate pass so this change stays a pure rename.

Nothing should behave differently. The comparison against 4, the loop bound, and the switch cases keep their exact values. Tests should confirm that output is unchanged for grayscale, three-component, and four-component JPEGs. A CMYK image with the Adobe marker should still get an eight-entry Decode array of alternating 1 and 0. A CMYK image without the marker should get alternating 0 and 1. A single-component image should still get the gray colour space.